Finalization has a certificate that reads a final drawing and vouches for it, but nothing confirms that the typed drawing we hand on is the one the certificate read. A node moved by a fraction of a unit, a lane that gained or lost its header, or a route with one shifted point would all pass unnoticed. I want finalization to compare the two exactly, value by value, and to report which figure differs. The comparison must stay within a bounded allowance of work, and it must report how many route points it walked, so large drawings cannot make it run without limit.

Today the finalization class has the pieces for such a comparison but does not use them together. The Box helper compares a Box32 against four floats with exact equality, and there is an Exact helper for font sizes. What is missing is a pass over the typed MaterializedDrawing beside the certified Torsavan.Layout.Validation.FinalDrawing. The certificate speaks about the certified drawing, so any drift between it and the typed one leaves that statement unchecked.

The comparison has to be exact. ReferenceCandidate has a Same method that accepts positions within Precision and lets a label stand as a shared caption. That suits matching against a reference, but here both sides come from the same computation, so any difference at all is a fault. I will use Box and Exact, and compare route point coordinates with plain equality. I will match by id through dictionaries built from the certified lists, keyed by Id for nodes and lanes and by EdgeId for routes and labels, because the two lists need not be in the same order. Before any of that I compare the four counts and return early on a mismatch, with a message that gives both sets of counts through Counts. Each figure then either finds its certified partner or the check names it: "the typed node …", "the typed lane …", and so on.

Lanes need care because the header band and header font are optional. I check that HasValue agrees on both sides before comparing the values, so a header present on one side only counts as a difference instead of being skipped. Routes compare their From and To nodes and their point counts first, then each point. A point mismatch names its index, which is far more useful than "route differs".

For the bound, every node, lane, route, label and route point costs one unit. A local function increments the spend and returns a message once the spend goes past the allowance. The work I report through the out parameter is only the route points walked, and it is counted even when the check stops early. Certified lists with duplicate ids would make ToDictionary throw; the certifier probably guarantees unique ids, but I should confirm that. I should also check whether matching counts alone is enough when the typed side repeats an id. The callers probably need to pass an allowance and use the point count, and that wiring still needs a look. A small fix elsewhere, where a TryAdd call in Space now takes out instead of ref, goes in alongside this.

Tests should cover several cases. An identical drawing passes, and the point count equals the total number of route points. A count mismatch produces the counts message. Shifting a node, a lane header or a label font by the smallest step fails. Adding a header to one side only fails. A single moved route point fails and the message gives its index. An allowance one unit too small fails with the allowance message, and an allowance that is just enough passes.